The expand/collapse button on an IconPanel should always show the image that matches the panel's state. While the panel is collapsed (or Normal) it should show the "expand" pair of images, and while it is expanded the "collapse" pair. This must hold for all three button styles: Windows XP, Longhorn and custom. Clicking the button should expand a collapsed panel, animated, and restore its size when it collapses again. It should collapse an expanded panel and leave a Normal panel alone. Without this, the button misleads users about what a click will do.

The panel keeps three expand/collapse items, one per style: windowsXPExpandCollapseItem, longhornExpandCollapseItem and customExpandCollapseItem. Each item draws from a StateImageItem, which holds indices into an ImageSet for Normal, Highlight and Pressed. The image set is laid out with indices 0 and 1 for the collapsed look and 2 and 3 for the expanded look. So the indices on all three items have to move whenever PanelState changes. I also want them set correctly at construction, so a newly created panel starts consistent. The PanelState setter is where that change lands. I will refresh the images there, before OnPanelStateChange and the property-change notification, so listeners already see the right indices. One helper applies this to all three items. It uses 2 when IsExpanded and 0 otherwise, and sets Highlight and Pressed to one more than Normal. A Normal-state panel therefore shows the collapsed pair.

The items need their wiring set up in the constructor. Click goes to ExpandCollapseItem_Click, and PropertyChange goes to items_ElementChange. With that in place, a change to an item's image index goes through the item's PropertyChange, the same path as the other items, and probably triggers a repaint. The image refresh has to run after the three items exist and have their handlers attached. I will keep it next to OnOrientationChange and before the tooltip and ResetStyle. DefaultBorderMargin is set once in a static constructor.

For the click itself, I want one method that decides the direction. From collapsed, it records Bounds in lastRect so the panel can return to that size, sets PanelDrawState to Expanding and starts the animation. From expanded, it sets Collapsing and starts the animation. In every other state it does nothing. The draw state must be set before StartAnimation, because the rate setup reads it to choose the step. I still need to check that ExpandCollapseItem_Click routes to this method.

Tests should build a real panel and pump messages. For each panel state they should check all three items' Normal, Highlight and Pressed indices: 0, 1 and 1 when not expanded, and 2, 3 and 3 when expanded. They should also confirm that toggling from a Normal panel leaves the draw state unchanged, and that toggling from collapsed records the bounds.